Several GAM security procedures pass `GXt_*` temporary fields into generator and getter calls and then copy the results back into the real variables. These fields are declared, initialized, filled and copied for no gain, and they make the code harder to read. The calls should write straight into the target variables, with behaviour kept exactly the same.

In this procedure, `ExecutePrivate` copies `AV9State` into `GXt_char1` and `AV12Now` into `GXt_dtime2`. It then calls `gamgeneratetoken.execute` with 80, `ref GXt_dtime2` and `out GXt_char1`, and copies both values back. Both parameters are plain `ref` and `out` fields of matching types, a string and a `DateTime`. So passing `AV12Now` by ref and `AV9State` as out gives the same observable result. The ref still sees the prior `AV12Now`, and the out still overwrites `AV9State`. The copy into `GXt_char1` before the call was pointless anyway, because an out parameter ignores its input.

I'll drop the two fields, their declarations and their setup in `initialize`. The same pattern occurs in the sibling procedures: the refresh-token builder, the session creators, the migration-key reader, the cache loader and the `gamuservalidrequireddata` call. Each gets the same treatment, and unused `GXt_Sdt*` setup goes as well. One edge case matters: the change is only equivalent where nothing reads the variable between the call and the old copy-back. That looks true at each site, but I still need to check every one. A test should pin down that `AV12Now` carries the generator's written-back time, and that the state keeps the same length and prefix for each `AV8Type`.